The scripted player cannot change the screen size. Tests that need a portrait phone or an odd window size call the input layer directly, then must remember to put 1280 x 720 back, or later tests break. When the screen changes, nothing reports how the UI is relaid. Separately, `click Type.Method` accepts any public method of any type in the game, including ones no button calls, so a script can reach states a real user never could. I want a `screen W H` command whose effects are reported like any other command's, every fresh session starting at 1280 x 720, and `click` limited to methods that buttons are actually wired to.

Today `Start` restores the project's statics and resets the engine, but it leaves the screen size alone. Whatever size a previous test set stays in place until someone sets it back. Tests get around this by calling `HostInput.SetScreen` themselves inside try/finally, and one of them needs an extra `frames 1` so the game notices the change. Making `Start` set 1280 x 720 gives every session the same launch screen, so tests no longer need to undo their own changes.

For the command, I'm adding `screen W H` to the dispatcher next to `slide`. It returns true like the other input commands, which probably means the session settles and reports afterwards, so no separate `frames` step is needed. A real resize or rotation does more than change the screen size: the main menu's canvas fills the screen. So `Resize` also sets the `sizeDelta` of the object named "Canvas" when that object exists. Scenes without it just skip that step. To make the effect visible, I record each active RectTransform's rect before the change, keyed by the transform. When the changes are next reported, I print every panel whose rect string differs as "relaid: …", then clear the record so later commands don't print it again. Panels that appear only after the resize have no entry and are ignored, which is fine because they show up through the usual "shown" lines anyway. The rect format moves into a `Rect` helper so that `show` and the relaid lines print the same text.

`click` currently resolves the type with `Assembly.GetType` and takes any public instance method with the right parameter count. Inherited methods count too. That lets a script call model or store code such as `AppData` directly. I don't want a filter by namespace or base class, because that would still let through public methods no scene wires up. An explicit list of the panel and button scripts that the scenes place matches what a user can actually press. The list is matched on the short type name, so scripts can say `OptionButtons` without a namespace. The lookup uses `DeclaredOnly`, so MonoBehaviour plumbing is excluded. I also check for the method before looking for an instance. That way an unlisted type or method fails with a single message, "no button is wired to Type.Method()" or "(arg)", before the scene search happens. The "no X in the scene" error stays for listed scripts that aren't present.

`CreditLinks` goes on that list, and the scene setup has to place it as a UI object alongside `OptionButtons` and the others, or a click on it would have no instance to find. This probably needs checking in the other scenes too.

One edge case: a type name that appears in more than one namespace would resolve to the first match in the list. The current list has no duplicates. `(int)F(...)` truncates fractional sizes, which is acceptable for this command.

Tests should pin several things down. The thumbnail and desk-scale tests should drop their try/finally blocks and use `screen` instead. A portrait screen should give the expected desk and grid scales, and switching back should restore them. A click on `AppData.UserPurchased_Subscription` should be refused with the new message and leave the package menu's buy label unchanged. `CreditLinks.credit_unity` should open its link. Every test should also confirm that no script exceptions were thrown.